In the proxy request handler, the string that comes back from reading a request or an upstream response is named as if it were a content type. It actually holds the JSON text that is later deserialized into messages, publications and notifications. The same misleading name appears in the comment about the default page for plain GETs. This makes the check that separates a browser GET from a WebSync batch hard to follow. The names and comment should say what the value really is, and behaviour must stay exactly the same.

Right now the handler calls `NetworkParser.GetRequestContent` and gets two outputs: a byte array and a string it calls `requestContentType`. That string decides whether a GET falls back to the default page, because the check is `string.IsNullOrEmpty`. It is then passed as the first argument to `RequestParser.DeserializeMessages`. The upstream response is read the same way. `NetworkParser.GetContent` takes `webResponse.ContentType` as input and writes out a string named `outResponseContentType`, which also goes into `DeserializeMessages`. The other request handler assigns this same output straight to `RequestJson`, so the value is the JSON body text, not a MIME type. On the response side the name is worse, because a real content type, `webResponse.ContentType`, sits in the same call as the misnamed output.

I am renaming the locals to `requestJson` and `outResponseJson`. I am also rewording the comment to say "no JSON content" instead of "no content type". The other handler gets the matching change, with `contentJson` and `responseBody`, so both read alike. I could instead rename the out parameters inside `NetworkParser` or change its signature. That reaches further than needed, though those parameter names probably deserve a look later. The logic is correct, and only the naming misleads, so the control flow stays as it is. The empty-or-null check, the default page path, and both deserialization failure responses are all unchanged.

There is no behaviour change, so a test should confirm the existing behaviour holds. A GET with no body should return the default page. A GET or POST carrying a JSON batch should be proxied. Malformed JSON, in the request or in the upstream reply, should produce the deserialization failure message. A successful build and passing existing tests are the main guard against a missed rename.